In the register-generation code, some local variable names don't match what they hold. A variable holding several output lines is called `linha` (singular), and the encoded record line is called `msg`. The names should describe their contents so the loops are easier to read and maintain, with no change in behavior.

In the R60R block, `preencheRegistros` fills a `List<string>` through an out parameter, and the whole list is appended to `registro` with `AddRange`. That local is named `linha`, which reads as a single line. Nearby, `linha` is also the name of the row passed to `preencheDados`, so the same name means two different things. In the per-row path, the encoded output of `codificaLinha` is stored in `msg`. It is not a message; it is the record line that goes into `registro`.

I'll rename the list to `linhas` and the encoded string to `novaLinha`. I'll leave `preencheRegistros` and `codificaLinha` alone rather than change their signatures, because the confusion is in the locals and a signature change would spread further. A sibling file has the same `msg` pattern around `codificaLinha`, so I'll rename it there too for consistency. This is purely a rename, so generated output should stay byte-identical. The useful regression check is to compare the generated file contents before and after.